The REST client's optional parameters are named differently from one method and overload to the next. Timeouts appear as `timeout` or `timeOut`, with no unit in the name. The token is `bearerToken`, and its scheme is `authorization`, `authenticationScheme` or `bearerScheme`. This makes every call site in the service layer guesswork and easy to get wrong. I want one consistent set of names across GET, POST, PUT and DELETE, with the seconds unit explicit in the timeout name (`timeoutSeconds`) and a single `token`/`tokenScheme` pair. Every service must build against it with unchanged behaviour: same URLs, headers and timeouts.

This service calls `RestClient.GET` and `RestClient.POST` with a named `timeout: 10`. Some calls also pass a `headers` object, and others pass only the URL and the timeout. Once the client's parameters become `timeoutSeconds`, `token`, `tokenScheme`, `uri` and `dicoParams`, none of these named arguments bind any more. So this file has to move along with every other service that calls the client. In this file the fix is mostly a straight rename of `timeout` to `timeoutSeconds`, keeping the value at 10 seconds everywhere. Only the name changes, so no behaviour changes.

The awkward cases are the two GET calls that pass only a URL and a timeout: the agreement codes by practitioner position, and the former codes at a given date. GET probably has overloads that differ only in how query parameters are given, either as a string of arguments or as a `dicoParams` dictionary. With just `timeoutSeconds` named, the compiler would probably find that ambiguous. I'll pass `arguments: string.Empty` explicitly to pin the string overload, the same way other services are being updated. The GET calls that take `headers` seem to resolve to their own overload, so I'll leave them as a plain rename. I still need to check that an empty `arguments` does not append a stray `?` or `&` to the URL. Positional calls elsewhere, such as passing a query and then 20, also rely on the parameter order staying the same, which needs a look.

A test should confirm three things for each method. The requested URL is exactly what it was before. The timeout reaching the HTTP layer is still 10 seconds here. The headers overload is still the one chosen when headers are supplied.